In ArsModels, the cache of assembled weapons is named `Guns_`. The trailing underscore is unclear, and it does not say what the dictionary holds. It should get a descriptive name that reads like the rest of the codebase, with no change in behaviour. This is part of a wider naming and comment cleanup across the mod.

`ArsModels.Gun` builds each weapon once. It creates an "ar_Gun_" root under `Models.Root`, fits the attachments onto that copy, and records the materials in `Factory`. It then stores the root in a private static dictionary keyed by `GunSpec.Id`. On later calls it returns the cached root, as long as it has not been destroyed (the check is `cached != null`). The name `Guns_` says nothing beyond "guns". Its trailing underscore looks like a workaround to avoid clashing with something, which is probably `Guns`, since `Guns.Get` is used elsewhere. I will rename it `BuiltGuns`, which says that it holds assembled roots and keeps it apart from `Guns`.

The field is private, so only the lookup and the store inside `Gun` need updating. I should still search the project for any stray reference. Nothing about the logic moves, including the destroyed-object check. A test only needs to confirm that calling `Gun` twice with the same id returns the same root, and that a destroyed root is rebuilt.